The British flange cover plate beam splice (FlangeCoverPlateBS) does not design correctly from its inputs. The bolted-or-welded choice is applied to the joint after the plate length, thickness, material and double-plate settings, and applying it appears to rebuild the flange plates and lose those values. The plate width is applied before the bolt spacings and edge distances it depends on. The splice should be usable again alongside the other BS connections. Its top and bottom plates should carry the entered data, and their width should agree with the bolt lines, so that the plate compression and tension capacities in the report are right.

Today the method that pushes the connection's inputs into the FlangePlateBSJoint runs in this order. It sets BeamPlateNCol to 2 and copies the corrosion flag. Then it sets the double-plate flag, plate material, top and bottom lengths, widths and thicknesses. Only after all that does it assign BeamConnectionType from FPlatedBeamPlateBoltsBolted. It then sets the bolt, rows, spacings, edge distances and hole types, and finally calls UpdateData. The read-back method mirrors the joint into the inputs. Under IsActive guards it copies TopPlateWidth, BottomPlateWidth and BeamConnectionType back, among the rest.

The ordering is the likely cause of the trouble. Setting the connection type on this joint probably recreates its flange plates, following the same ordering the EN counterpart uses. If so, everything written to the plates before it is thrown away: material, lengths, thicknesses and widths. So I move the BeamConnectionType assignment to the very top, ahead of BeamPlateNCol and all the plate properties.

The width has a similar dependency. For a bolted plate, the width should follow its bolt lines. Assigning TopPlateWidth and BottomPlateWidth before the spacings and edge distances means the joint works from stale values. I move both width assignments to just before UpdateData, after the hole types.

I could instead call UpdateData twice, or have the joint cache plate values across a type change. Both hide the dependency rather than respect it. Doing the assignments in a fixed order is simpler and matches how the joint wants to be driven.

On read-back, I stop copying the widths and the connection type from the joint. The joint probably derives a bolted plate's width itself, so reading it back would overwrite what the user typed with a computed figure. The connection type is purely an input, so echoing it adds nothing and risks surprising the user if the joint changes it. Indices 15, 18 and 20 therefore no longer refresh anything, while the neighbouring fields still do. I still need to check whether a welded plate's width should remain user-driven; with this order it is at least set after the type.

This only matters once the splice is reachable again. The Registry.RegisterConnection lines for FlangeCoverPlateBS are currently commented out, along with the fin plate, cleat and web cover plate ones. Those need restoring in the framework registration.

A test should build a fixed IPE300 S355 beam splice carrying a moment. It should assign a FlangeCoverPlateBS with S355 plates and M20-10.9 bolts, design it, and read the report. It should pin BeamSpliceBottomConnectorCompression and BeamSpliceTopConnectorTension to the values for a plate 150 wide. That width is 90 between bolt lines plus two 30 edges. The test should also check that the tension solicitation is positive, which proves the moment reaches the plates.